When a SQL block's query is read back from its own saved text, its parameter list grows. Every column, condition and table already parsed appears again, so a query that should carry three parameters ends up carrying six. Re-reading a query from its saved text should leave the same set of parameters, each held once. Otherwise edits and reloads keep piling up duplicates.

ParseSqlStatement walks the query string, builds column, where and order lists, and appends them to ParamList with AddRange. It never empties ParamList first. Its own comment admits that a second call on the same query duplicates entries unless a caller cleared the list. The round trip through UpdateFromAuxInfo(GetAuxInfo()) probably reaches ParseSqlStatement again on a query that is already filled, so everything doubles. I could clear the list in every caller, but that relies on each caller remembering to do it. Clearing ParamList at the top of ParseSqlStatement, before the early return for an empty string, makes every parse a replacement. It also means an empty query leaves no stale parameters behind. The comment then needs to say that parsed params replace those of an earlier parse.

The test builds a Subchart with an SQL block whose AuxInfo holds a SELECT that assigns Tanks.Level to a number data item and filters on Tanks.Limit against another. It parses the block, round-trips the query through its AuxInfo, and asserts that ParamList holds exactly 3 entries: the column, the condition and the table. It also checks that the runtime query string still reads "SELECT Tanks.Level FROM Tanks WHERE Tanks.Limit >= ::=Limit;".